After the first EINPROGRESS progress update, the pager reader can stall or end early with a timeout even though the server's reply has already arrived. Replies that are already received but not yet consumed should be processed immediately, with no idle wait.

Once `flagSleep` is set, the loop decides whether anything is pending only by checking `this._tcpClient.Available == 0`. If that holds, it waits in one-second steps while the last progress update is under 60 s old. After that it compares the time since `dtUltimaResposta` against `TIMEOUT_PAGEREPROGRESS`. The catch is that `_sr` is a buffered reader over the stream. When an earlier read pulled more bytes off the socket than one line needed, the rest of the response sits in the reader's buffer while the socket reports zero available. So the loop sleeps, or declares a timeout, with data already sitting in memory.

Rather than drop buffering or restructure the read loop, I'll add `this._sr.Peek() < 0` to both idle checks. That way the loop treats the connection as idle only when both the socket and the reader's buffer are empty. I still need to confirm that `Peek` on this reader does not block when its buffer is empty. A test should feed a progress line and the final reply in one network write and assert that the reply is handled without waiting or timing out.